Validating a mobile layout document fails with "mob.layout.invalid-document" whenever a control's width mode or horizontal alignment is a value this build doesn't recognise. Such documents should pass sizing validation on those fields, so layouts with newer or extended values still load.

Right now the control sizing validation in MobileLayoutDocument runs Enum.IsDefined on sizing.WidthMode and sizing.HorizontalAlignment. If either check fails, it adds a "mob.layout.invalid-document" error saying the control has an unknown width mode or alignment. That one check makes a document with an unrecognised value invalid as a whole, even when every numeric bound is fine. I'll drop the enum check completely and keep the ValidateBounded calls for minimum and maximum width. A narrower allow-list would still reject values this build hasn't heard of, which is the very thing I'm trying to stop.

I still need to look at how layout and rendering code reads WidthMode and HorizontalAlignment. It probably switches on them, so an undefined value has to fall to a sensible default rather than throw. A test should build a control with undefined enum values for both fields and in-range widths, and check that it produces no errors. A second test should confirm that out-of-range widths still report bounded errors.